When this staff-info register/update dialog opens, the import runs from both its Load and its Shown handlers, so the background worker is started twice. The import should start only once per opening, from the Shown handler that now owns it.

Right now dlg職員情報_登録更新_Load is an Async Sub tied to the form by Handles MyBase.Load. It fetches the staff info through GetStaffInfo_Response and handles its own errors. The Shown handler, which the comment calls dlg住所録_Shown, now runs the import as well, so both paths start bw. That probably makes the worker fail because it is already busy, or makes the import run twice. I could guard the Load path with an IsBusy check, but that leaves two entry points racing each other. It is cleaner to remove the Handles clause so the method no longer runs on Load, and to keep the method in place as the older flow.

That older flow writes a server-time stamp, so I give it its own private field, mSVR_NOW, and say so in a comment. I still need to check that nothing else calls the Load method directly, and that the Shown path sets everything Load used to prepare before the import. A test should open the dialog once and confirm the import starts exactly once with no busy-worker error. It should also confirm that the update and log info (mUPDATE_USER, mLOG_INFO) are still filled in.